The profile dialog's list of running programs sometimes fails outright. It happens when some process exits while the list is being built. Reading that process's window title then throws, and the whole list is lost. A process that vanishes mid-read should simply be left out, so the dialog stays usable on a busy machine.

GetAllWindowsProcessName in SybeVan.ProcessTool walks the processes it has collected (tabProc). For each one it reads MainWindowTitle and adds the ProcessName when the title is non-empty. If a process exits between being enumerated and being read, that property access throws InvalidOperationException. Nothing catches it, so one short-lived process aborts the whole list. The likely trigger is any busy system where small processes come and go. I could try checking HasExited first, but the race remains between the check and the read. So I'll wrap the title check and the add in a try and skip the process on InvalidOperationException. Catching that exception type alone avoids hiding unrelated failures.

The test starts a bash loop that runs many brief sleep processes. While that loop runs, it reads the list repeatedly. Each time it asserts that the current process's name is still present, which means the call returned normally. The loop process is killed in a finally block so it never outlives the test. The test pins down that enumeration survives processes ending underneath it.